The "search for all" and the test case search both look up the application's current project through a global at the moment they run. They cannot be pointed at a specific project, so a search cannot run in a test or against any project other than the one the host has open. The test case search also always caps its results at a fixed count that callers cannot change. The names of the search scopes are also hard to read: "globally" actually means the whole tree, for example. Searches should work on whatever project the caller hands them, and the scope names should say plainly which tree or node is searched.

Today the static `PerformSearch` in the for-all search passes its `BackgroundWorker` and `SearchForAllInfo` to `doSearchSubString`. That method's first act is to fetch `MainHost.Current.CurrentProject` into `proj`, which everything after it uses. It then builds a list of SQL/label pairs that depends on `SearchIn`. For `Globally` or `TestCaseLibrary` it adds a set of queries, and several of them are guarded by `Globally` alone: result items, runnable cases and variants, test plans, and test containers and environments when `testContEnabled` or `testEnvEnabled` hold. `CurrentTreeNodeAndChildNodes` takes its own branch. Requirements are searched only when `reqEnabled` is set and the scope is `Globally` or `Requirements`.

The problem is the hidden dependency on the host. Code that runs on a background worker reaches into a global for its project, so it cannot be driven from a test without standing up the whole host. It also reads whatever project is current at that instant, not the one the caller meant. The test case search controller has the same problem: it reads `MainHost.Current.CurrentProject` once for the query and twice more for the default attribute style.

I will have the caller supply the project. `PerformSearch` gains a `Project` parameter and forwards it, and `doSearchSubString` takes it as well. I keep the local `proj` and simply assign the parameter to it, so the long body that follows stays untouched. I considered letting the host set the project in a test instead, but that keeps the global coupling and makes tests depend on shared state. For the test case controller I store the project in a field, because the table-building helpers that look up the attribute style need it too. That lets the column definitions and the rows still come from the same style. It also gains a `maxCount` argument in place of the literal 100, so the caller chooses the limit.

At the same time I rename the scope enum values to say what they select: `EntireTree`, `SelectedTreeNode`, `AllTestCasesTree` and `RequirementsTree`. I keep their order, so the underlying integer values stay the same. If any setting or form stores the scope by name rather than by value, that storage still needs a look. Every comparison in the SQL-building code switches to the new names with no change in logic. The switch in the info class that returns the selected tree object is updated too, and only the selected-node scope returns a tree object there. The enum's doc comment needs the new name as well.

Every caller of both `PerformSearch` methods has to pass the project, and the test case one also has to pass the count. The UI callers probably pass the host's current project and 100, which keeps today's behaviour. I still need to check each of them.

A test should build a real project in a temporary folder, create a unit titled "Login", and add cases "Wrong password", "Password_reset" and "Logout". It then calls the test case controller directly with that project. Searching "password" should return exactly the two password cases, matched regardless of case, each with path "Login". Searching "s_w" should return nothing. That pins down that an underscore in the search text is matched literally and not as a single-character wildcard, since otherwise "ssw" inside "password" would match.